Error reports written during a web request copy every posted form field together with its exact value. Those values can be personal or confidential and should not end up in log files. The reports should still say which form fields were posted, without their contents.

Right now AppendHttpLogDetails prints the query string as name:value pairs and then, under "Form:", every form field in the same format, straight from request.Form[i]. The comment near line 348 even says form values go into every report made during a request. So whatever a user types into a form is copied into each log entry. I could drop the form section entirely or mask only certain field names, but a fixed name list is brittle. Field names are still useful when diagnosing what was posted. So I keep the loop and the key, and write a constant "***" in place of each value. I also update both comments so they describe field names rather than values.

The query string part stays as it is; whether it needs the same masking is a separate question. A key can probably be null for unnamed fields, but string.Format copes with that. A test should post a form with a known value and check that the log shows the field name followed by "***". The value itself must not appear in the log, and query string output must stay unchanged.